Two things are wrong on the character and team screens. The skill description on a character's detail page does not show the finished text a player should read. For Andy's 熱血衝擊 it should say "對全體敵人造成150%傷害。". Separately, when a new leader is picked in the battle team page and confirmed, the team's total HP, attack and defence do not update. They go on reflecting the old leader, so the team screen gives players wrong numbers to plan with. Both should show current, correct values.

The exclusive-skill module sets TextSkillDesc straight from Data.Description. The skill data probably keeps a raw form of the text plus a display form that is ready for the screen, and Data.ShowDescription looks like that display form. I will use it in that one place rather than format the string inside the UI code. Whatever the data layer does to build the player-facing text then stays in one place. In the existing detail test I will tighten the 熱血衝擊 check so it requires TextSkillDesc="對全體敵人造成150%傷害。" right after the name. That ties the description to the right skill and not just to some text somewhere on the screen.

For the team totals, the flow goes through InspectPanel.OnButtonHeadClicked, BattleTeamPage.OnSlotUiClicked on TeamSlotUI#0, OnCharacterIconClicked for the new character, and then MessageBox.OnOk. The totals seem to be worked out when the page is built and not again after the confirmation, though the exact spot still needs a look. The fix is to recompute the TextTotalHp, TextTotalAtk and TextTotalDef values once the swap is confirmed. The recompute must take the replaced leader's stats out, not just add the newcomer's stats on top.

The test seeds character 11004 (菲菲) at level 1 in the player's characters. It finds her icon with the Last helper, confirms the swap, and asserts TextTotalHp="384" TextTotalAtk="80" TextTotalDef="57". Andy's 169 HP leave the total and her 110 come in. Checking all three totals in one string guards against only HP being refreshed. It also checks that the figures come from the new team and are not stale. Other tests that read skill descriptions may need their expected text looked at.